In the TV-remote UI navigation, pressing left on a button that wraps end to end jumps to the last column of the grid. If that cell is empty or disabled, nothing happens. The move should wrap to the rightmost usable button in the same row, so navigation never gets stuck.

Right now, when the current button has canEndToEnd set, the wrap branch sets nowX to buttons2v.GetLength(1) - 1 and marks haveNext. It only checks that this index is non-negative. It never looks at whether buttons2v[nowY, lastColumn] exists or whether its collider is enabled. Per the existing comment, Update drops the move when the target is null, so on rows shorter than the grid the wrap does nothing. A disabled cell is also never checked here.

I'll scan from the last column down toward nowX, exclusive, and stop at the first cell that is non-null with collider.enabled. That cell becomes nowX and haveNext goes true. This uses the same existence-and-enabled check as the rest of the navigation code. It also keeps the wrap on the current row instead of falling into the next-row logic. If no usable cell lies to the right of nowX, haveNext stays unchanged and the input is ignored. That includes the case where the current button is already rightmost.

A test should cover three cases: a row whose trailing cells are null, a row whose last button is disabled, and a row with nothing usable to the right of the current button.